The OGUI screen never runs its load logic or its commit handling. Nothing calls OGUI_Load or CommitCommand, so the business object is never bound, the UI is never reset, and committed commands are ignored. The screen also cannot be opened on a particular record passed in by the caller's command arguments. OGUI should load, bind and commit the same way the other entry screens are being made to.

OGUI_Load calls BindBO and UIReset, but it has no Handles clause, so the form's Load event never reaches it. CommitCommand reads the pending command from WP.Tag and saves in DataAccept state, but it is also not wired to the base class's onCommandCommit event. Both look like handlers that lost their wiring. The form also has no constructor that accepts a velvatixCmdArgs, so a caller cannot open it on a specific record.

The fix matches what the sibling screens (FTBUI, PBFUI, CMDUI and others) are getting. I add Handles MyBase.Load and Handles MyBase.onCommandCommit. I add a New(args) that calls InitializeComponent, sets _OG to OG.BlankOG, and loads _obj through GetBO(args.ID) only when args is not Nothing and ID is not empty. That guard keeps a Nothing or empty ID from failing.

One thing needs a look. _obj is dereferenced right after _OG is assigned, so _obj's getter should probably return _OG; I should confirm that before relying on it.

A test should check three things:
- opening with Nothing args leaves a blank OG;
- opening with a valid ID binds that record;
- a commit in DataAccept saves before the command completes.